Some local variable names in the Grasshopper components no longer say what they hold. Examples are `again` for the current download entry, `all` for only the in-use downloads, and `view3` for the projected mask outlines. Rename them so the code reads honestly, with no change in behaviour.

In the image file component, the download callback looks up `_running` by url. It returns early unless the stored token matches its own `cts`. The variable holding that stored token is called `again`, which says nothing about it. What it holds is the current download's source, so `current` fits the comment above it. In `Write`, the dictionary named `all` is filtered to `_wanted` addresses that are in `Downloaded`. The comment says so, but the name claims the whole cache. `inUse` matches what it holds. In the mask component, `view3` holds the result of `MaskProjection.Project`, so `projected` is clearer.

These are pure renames inside single methods. Each one has to be replaced at every use within its scope: the comparison with `cts`, the `CaptureResults.Write` call, and the width, height, notes, outlines and view reads. No new name clashes with an existing local there. Behaviour stays the same. The existing tests should still pass, and no new test is needed beyond confirming the build compiles.